When a context menu is shown for several selection types at once, a type whose menu has no default button wipes out the bold default coming from the other menus. The same happens to a docked window's own context-menu default. Only menus that actually name different defaults should cancel the default.

When the menus for several selection types are merged, the first non-null DefaultButton is taken into combined. After that, any popup whose DefaultButton differs sets sameDefault to false, and that includes a popup whose default is null. So with A defaulting to Copy and B having none, the default is dropped, but only in that order; the reverse order keeps Copy. A similar check runs where the combined menu meets another popup. It probably fills a missing default on the popup from combined, and otherwise marks a mismatch. If combined has no default, a popup's own default, such as the active tool window's Properties, counts as a conflict and is cleared.

My fix is to treat null as "no opinion" on both sides. A conflict counts only when both defaults are non-null and differ. That keeps the existing "different defaults clear it" rule. A test should try both orders of a menu with and without a default, and a window menu default next to a selection menu that has none.